Several UI test classes reach into CredentialTests just to borrow its "wait for the row, then tap it" helper. Unlock settings, document and credential rule tests all call it that way. That couples unrelated test classes to one file and reads awkwardly. The wait-then-tap step should be a normal session action that any test can call directly on the app session. It should behave exactly as it does today.

Today CredentialTests holds an internal static Tap(AppSession, string). It splits the target on " > " and waits for the first part with app.WaitFor, because lists fill in only as the sign-in sync ends. Then it returns app.Do("tap …"). Other test classes call it as CredentialTests.Tap(app, …), including UnlockSettingsTests, DocumentTests and CredentialRuleTests. The helper depends only on the session, so CredentialTests is the wrong owner for it.

I am moving it onto AppSession as a public Tap(string target) next to WaitFor and Refresh. Its body stays the same: wait for the part before " > ", then Do the tap, and return the screen text. DocumentTests asserts on that return value, so it must be kept. A local extension method would also work, but AppSession already owns WaitFor and DoAndWaitFor, so an instance method fits better. The static helper is then deleted from CredentialTests. Every caller switches to app.Tap(…): the foreach navigation steps, the "Alice Bank > ..." context-menu form, and the cross-class callers. The only edge case is a target without " > ". In that case the split yields the whole string, which is the same as before. No new test is needed. The existing navigation tests keep exercising the method and should pass unchanged.